The store tests cover the cart, coupons and other flows, but nothing checks what happens when a customer moves a wish-list item to the cart. That path crosses the wish-list screen, the product page and the cart, so a regression could go unnoticed. I want a test for it. A saved item should land in the cart at the chosen quantity and price. It should also remain on the wish list with its desired quantity unchanged. An open cart must not count as having ordered it. Customers rely on the list surviving until they actually buy.

The wish-list flow runs through several controllers. The product page's wish-list add uses the user's first list, creating a default one when there is none, and keeps one line per variant. It checks GetMatchingWishListDetail before inserting a WishListDetail. The wish-list screen resolves the list by GUID and shows lines through GetWishListDetailViews. Its add-to-cart action sends the user to the product page, which calls CartController.Instance.AddProductToCart with the listed variant. No test currently drives these steps together. The cart total, the list contents and the ordered count could each drift without any failure.

I'll write a single fact in the same style as the neighbouring tests. It uses a product with one variant priced at 8 and a customer. It inserts the list and confirms that no matching detail exists before adding one with DesiredQuantity 3. I'd rather mirror the real calls than add a shortcut helper, because the point is to exercise what the pages do. I call NewRequest between phases so every read comes from fresh state instead of something already loaded. AddProductToCart can return child lines for bundles, so I pick the root line, the one whose ParentSalesOrderDetailID is null.

After the add, the test reloads the sales order by its GUID and pins several things. Its status is Cart. It has exactly one detail, for the variant, with quantity 2. SubTotalAmount is 16. On the list side, the single line still has DesiredQuantity 3. I use a cart quantity different from the desired one on purpose, so the test catches any code that writes the cart quantity back to the list or removes the line. GetOrderedWishListDetailCount must come back empty, because a cart is not an order.

The test calls Assert.Single on cart.SalesOrderDetails. That relies on the property type exposed on the order, which probably needs a quick look while I'm in there. Other files in the project change at the same time. Whether any of them matter for this test building still needs checking, but the test itself only adds coverage and changes no behaviour.